When the third-person camera backs into a wall, it ends up just past the hit point, on the far side of the obstacle, so the wall blocks the view. The camera should stop just in front of the wall. Also, the on-target indicator can stay lit after aiming ends.

In the camera collision step, when the ray hits a collider within maxCollisionDistance (and we are not aiming and it is not a hostage), I set the position to hit.point plus rayDirection.normalized times colliderXYOffset on x and z, with y raised by 0.5. Adding along the ray direction moves the camera past the surface, behind the obstacle. Subtracting the same offset places it on the near side. It is still a flat XZ nudge with the 0.5 lift, and I'll update the comment to match. A fully normalized backward offset would change how y is handled, and I don't want that here.

Separately, the branch that sets UI.onTarget has no else, so once its condition stops holding the flag keeps its last value. Resetting it to false in an else branch clears it. A test should place a wall between the player and the camera and check that the camera stays on the player's side. It should also check that onTarget drops back to false when that outer condition fails.